Giving items from one object to another can hand over more than was asked for. When a gift has to draw on several stacks in the giver's pack, each stack is offered the full requested count rather than what is still owed. Five of an item spread over stacks of 3 and 4 therefore moves all seven. Separately, when a stack larger than the remaining count is split, the receiver's freshly made items do not take the stack's own item id. A gift should move exactly the requested count, and split-off items should match the stack they came from.

Give in GameWorld walks the giver's contents and calls Transfer for each matching item, adding each step's Count to a running total, moved, that wraps to 16 bits. Every Transfer call receives the original count, not the part still outstanding. A first stack smaller than the count moves whole, and that part is correct. The next stack is then judged against the full count again, so it also moves whole whenever its charges do not exceed that count, and the total overshoots. The fix is to pass count minus moved, so that each step only sees the remainder.

The second fault is inside Transfer. When a stack's charges exceed the count and are more than 1, the stack stays with the holder, reduced by the count, and CreateItems makes new items for the receiver. The template it gets now is Math.Abs(item), and item is not the stack's id. The id lives in the item record at field 72, and the charges field 82 is already read and written in that branch. So I will read the id with Objects.RecordValue(ObjectKind.Item, entry, 72), cast it to short so it is treated as a 16-bit value, and take its absolute value as before. I keep the existing structure and only feed it the right numbers, because the branch conditions and the -2 argument to CreateItems are not the problem.

The two faults meet in one scenario. With the remainder passed correctly, a later stack larger than what is still owed gets cut instead of moved whole, and that is the path with the wrong template. The test should hit both faults at once: the giver holds stacks of id 7 with 3 and then 4 charges, five items of any kind are given (template 32767), and the receiver starts with an empty pack. The expected result is that Give returns 5. The first stack moves whole, the second is cut for the remaining 2, and every template handed to the item factory equals 7. The factory should record the templates it is asked for, so that the assertion covers the id. I also assert that it was asked at least once, because otherwise the template check would pass vacuously. The test factory returns 1 from Instantiate, and I still need to confirm how CreateItems counts that result toward made.

The test fixture has to grow for this. Its layout now maps only the next-item link, the slot byte and the pack link. I need to add the id field 72 at offset 0 and the charges field 82 at offset 2, both of type 19, and to map combatant 1 and a second item handle 321. The receiver's pack link is set to 9999, the same value the second stack's next link uses to end the chain. The free lists need a rebuild after the records are written.

There is one edge to keep in mind. moved wraps to 16 bits, so count minus moved is computed from a short, and that matches how the count itself is treated. The CanHold check still throws before any split, and the loop's handling of the full flag is untouched.